When a non-UI project import fails by throwing, the host never gets the NonUIReturn message, and services started just for the call stay up. Any failed import should still tear down what it set up and tell the host the call is finished, so the host is not left waiting.

Right now the import path creates ampSSProjectsHostServices, calls ImportProject with the ProjId and ProjectFname tokens, and only afterwards calls exnServices.Terminate(true) when needsInit is set and sends NonUIReturn through AppSpec.ExnServiceSendMessage. If ImportProject or the constructor throws, both steps are skipped. Services that this call initialized stay running, and the host waits for a reply that never comes. I could catch the exception and report it here, but the caller probably wants to see the failure. So I'll put the construction and the import in a try and move the cleanup and the NonUIReturn message into a finally. The exception still propagates, and the host is still told the call is over.

The bzprc copy path has the same pattern, so it gets the same treatment. It should also return false right after the missing OriginalId/NewId message box, instead of falling through into the import. A test should check that the copy call with no OriginalId returns false once its message box is closed. Ideally another test would show that NonUIReturn is still sent when the import throws.